The statistic palette currently cannot tell objects whose structure profile is not installed on this machine apart from objects with an ordinary catalogue error. That covers both foreign profiles and profiles from older versions. Such objects should get their own recognisable error mark in the statistic, so users can see why an object is not counted as valid. The statistic geometry code also still builds against the Teigha database API. It has to work with the AutoCAD database API the plug-in now targets, and keep behaving the same for erasing, closing, relayering, typing and making objects visible.

ScStatGeometry wraps one drawing entity for the statistic. It keeps the ObjectId, the upper-case hex handle and the layer, and it offers Erase, SetClosed, SetLayer, SetTypus and SetVisible. Each of these takes a transaction and an entity. The file imports Teigha.DatabaseServices, and it also spells out Teigha.DatabaseServices in many signatures and in the Curve cast inside SetClosed. The plug-in is moving to the Autodesk.AutoCAD namespaces, and the new statistic tests build their drawings with Autodesk.AutoCAD.DatabaseServices, so this file has to move with it.

Changing only the using line is not enough. Every fully qualified Teigha name would still point at the old assembly. The ObjectId property and the Transaction and Entity parameters would then have types the callers no longer pass. So I replace every qualified occurrence as well, including the Curve cast. Unqualified uses such as Polyline, Polyline2d and ObjectId.Null resolve through the new import. The method bodies need no logic change for the switch.

The second need comes from ScStatisticObjDef. When an object carries a profile that is not installed, it should not be looked up in the catalogue at all. It should be marked as such. ScDataState already has NotConfiguredProfile, but the statistic also wants to say the profile is old or foreign, unlike a merely unconfigured one. I could add a member to ScDataState itself. That enum probably belongs to the SelraTix catalogue side, and other code interprets it there, so I would rather not widen it for a statistic-only concern. Instead I define the extra bit on the statistic side. I put it in a small nested static class in ScStatGeometry with one constant cast to ScDataState, the value 16. ScStatisticObjDef can then OR it together with NotConfiguredProfile, and existing checks that test for NotConfiguredProfile still fire. I still need to check that 16 does not collide with any existing ScDataState member or with the ErrorConditions bits that get ORed into ErrorCode, such as MultipleOccurrences.

There are edge cases. An object with no profile at all comes from an old version. It must not get this bit, because its code is looked up in the active profile. Only a non-null profile that is not valid gets the combined code. Objects with neither a profile nor a code collapse into a single error entry through MultipleOccurrences. Because IsValid compares ErrorCode to CorrectData, any object with the new bit counts as invalid. Anything that displays or filters by error code should probably be checked so the extra bit is shown sensibly and not mistaken for an unknown state.

Other files have to follow. ScStatisticObjDef references the new constant. Other Analyse and AutoCAD helper classes that still import Teigha, such as braraVia.AutoCAD.Objects and Layer, probably need the same namespace switch, or the Transaction and Entity types will not match across calls.

The tests should use a drawing that mixes a valid WA area, an object without a profile, an object with the unknown profile XYZ and one with a second profile. They should pin down that the XYZ object is reported with the profile-not-installed error and gets no catalogue type. They should also pin down that the profile-less object is still resolved through the active profile. The details-tab tests should confirm that erase, close, relayer to NEU, set type and make visible still act on the right handles after the API switch.